In GetLogPaths, the list that collects the resolved log file paths is called `li`, which tells a reader nothing. Give it a descriptive name so the method is easier to follow and maintain. Behaviour must stay exactly the same.

GetLogPaths builds a List<String> named `li`. It throws if NLog.LogManager.Configuration is null. Then, for each file target, it renders the FileName with a log event, combines the result with AppDomain.CurrentDomain.BaseDirectory, makes it a full path, adds it to the list and returns the list. The two-letter name `li` hides what the list holds. A name like `paths` matches the method name and the return value, so the code reads on its own.

This is a rename of a local variable only. Its three uses are the declaration, the Add call and the return. Nothing outside the method can see a local, so no callers change. The exception message, the path resolution and the return type all stay the same. Existing tests should still pass unchanged. If there is a test, it should check that a relative target file name comes back resolved against the base directory.